The grade panel code carries needless clutter that makes it harder to read. The tab button height is wrapped in a cast that does nothing, and `SetExp` copies the panel icon sprite into a second local just to set its name. I want this cleaned up with no change in layout or icon behaviour.

In the layout code, `tabBtnHeight` is computed as `(int)(fontSizeNormalMore * 2)`. `fontSizeNormalMore` is probably already an int, so the product is an int and the cast only adds noise. Dropping it leaves the value unchanged. If the field turned out to be a float, the compiler would reject the uncast assignment, so the build itself confirms the assumption. In `SetExp`, `gradeTopSprite` is just another name for `gradeIconSprite`. The name is misleading, because the real top bar icon is `UIHomeContainer.Instance.topContainer.gradeIconSprite`, which is set on the line above. Writing `gradeIconSprite.spriteName` directly makes clear that one statement updates the home top bar and the other updates this panel.

I am not changing how `tmpGradeSpriteName` is built or the `sb` reuse that follows. This is a readability pass done alongside similar tidying elsewhere. There is no new logic to test. A quick check that the tab row height and both grade icons still update after a rank change is enough.